Window declarations across the control layer spell the same Win32 window styles in several different ways: DIALOG_FRAME, MODALFRAME, RESIZE, WS_SIZEBOX, WS_MAXBOX, WS_OVERLAPPEDWINDOW and others. The history-of-refunds window is one of them. It should use the same canonical WS_-prefixed style names as the rest, so every window reads consistently.

RefundHistoryWindow currently builds its style from Style.WS_VISIBLE plus the short aliases DIALOG_FRAME, CAPTION, SYSMENU, MAXIMIZE_BOX and RESIZE. Other windows use WS_SIZEBOX, WS_MAXBOX, HIDE_MINIMIZE_BOX or RESIZEABLE for the same ideas, so nobody can tell at a glance what a window actually gets. I am settling on the Win32-style names. CAPTION becomes WS_CAPTION, DIALOG_FRAME becomes WS_DLGFRAME, SYSMENU becomes WS_SYSMENU, RESIZE becomes WS_THICKFRAME, and MAXIMIZE_BOX becomes WS_MAXIMIZEBOX. I keep WS_VISIBLE, and the width and height stay 600 by 400.

The risk is that an alias did not map to the bit I assume. RESIZE versus WS_THICKFRAME is the one I most need to confirm in the Style enum before trusting the swap. Once the other windows move over, the old aliases can probably be dropped. A check should confirm that the computed style value for this window is unchanged.